When a remote client calls SyncToCoordinates or SyncToAltAz and the program refuses the sync, for example because the scope is parked, the client does not get the program's own exception. It gets a wrapper exception from the window-thread dispatch instead, so the original message and HResult are lost. Remote callers should see exactly the exception the local call throws, with its message and error code intact.

Both sync methods first check `STW.InvokeRequired`. If the call has come in off the window thread, as a remoting call does, they re-enter themselves through `STW.Invoke`, because the init form has to be shown on that thread. Under Mono, an exception thrown inside the invoked delegate comes back wrapped in a `System.Reflection.TargetInvocationException`. The parked refusal is a `MyException` with its own HResult, but the client only sees the wrapper. That loses both the error code and the exception type the caller needs to tell refusals apart.

I'll put a try/catch around each `Invoke` that catches `TargetInvocationException` and rethrows `InnerException`. This keeps the existing thread hop and only unwraps the error. I'm keeping the catch narrow so any other failure from `Invoke` still propagates unchanged. Rethrowing the inner exception resets its stack trace, which is probably acceptable over remoting. SyncToAltAz needs the same treatment as SyncToCoordinates. Other methods that hop threads the same way probably need a look too.

The test should park the scope over remoting and then sync. It should assert that `MyException` is thrown with the exact "Can't SyncToCoordinates scope when Parked!" message and HResult 0x80040409, and that SyncToAltAz gives 0x80040418. It should then unpark so later tests aren't affected.